The SOLTALOR tabs are supposed to show tooltips that match the chip selected in chip mode, but this only partly works. With ES9842 or ES9822 selected, the ASP tab does not get its tooltips from that chip's table. With ES9840 or ES9820 selected, no tab gets chip-specific tooltips at all, even though tooltip tables exist for those chips. Users then see wrong or missing help text on register controls. Every SOLTALOR tab, including ASP and System, should show the tooltip text from the selected chip's own table in all four chip modes.

The model has a lookup that takes a bank type and a field type and sets `subClass` to the matching tooltip sub-object on one of its bank instances. It holds bank instances for the 9842 and 9822 tooltips, `_toolTip9842Bank` and `_toolTip9822Bank`. For each of those banks an if/else chain compares `fieldType` against each tooltip class, such as `ReadOnlyRegistersToolTips9842`, and returns the matching property. Neither chain has a case for the ASP tooltip class. There is also no branch for the 9840 or 9820 banks, and the model holds no instances of them.

That explains the two symptoms. When the ASP tab of a SOLTALOR view asks for `ASPRegistersToolTips9842` or `ASPRegistersToolTips9822`, nothing in the chain matches, so `subClass` is never assigned. When the chip mode is ES9840 or ES9820, the bank-type test never matches, so every field type falls through. I still need to check what the caller does when `subClass` is unset. It probably ends up null and the tooltip binding goes blank, or it keeps a leftover value. Either way the text is wrong for the chip.

I will follow the existing pattern. I'll add a 9840 bank and a 9820 bank instance next to the others, and add an ASP case to the 9842 and 9822 chains. Then I'll add two new bank branches listing each sub-table explicitly. I could instead use reflection to find the bank property whose type equals `fieldType`, which would have caught the missing ASP cases on its own. But the method is an explicit type-to-property chain everywhere else. Switching one half of it to reflection would make it harder to read and could change behaviour for the existing banks, so I'll keep it explicit and consistent.

The sub-tables differ by chip, and the chains have to match. The 9840 branch covers System, ASP, DelayLine, GPIO, ADC channels 1 through 4, PLL and ReadOnly. The 9820 branch covers the same set but only ADC channels 1 and 2, because it has just two ADC channel tables. Any other field type leaves `subClass` untouched, as it does now. If the caller really relies on null for "no tooltip", that stays the same for unknown types. The bank instances are created once per model with field initialisers, like the existing ones. That is fine because the tooltip tables hold fixed text.

Outside this file, the SOLTALOR view models must already request the right bank type for each chip mode. The test should confirm that rather than me assuming it. Besides the test itself, the change also adds a TELVALOR read-only tab registration. The separate TELVALOR read-only tab registration is unrelated to this lookup.

The test should use the SOLTALOR ASP tab view model. It should cycle `I2C.TELVILIO076ChipMode` through ES9842, ES9840, ES9822 and ES9820. After each switch it should assert that `ENABLE_ASP1_TOOLTIP` equals the value in a fresh instance of that chip's ASP tooltip class. That pins the two new ASP cases and the two new banks. After the loop, with ES9820 still set, it should also assert that the System tab's `SOFT_RESET_TOOLTIP` matches the 9820 system table, so a non-ASP tab is covered too. The original chip mode has to be restored in a finally block so other tests are not affected.